In RadFilterDropDownEditor, the two text boxes used for a range ("between"-style) filter are held in fields with generic names. Nothing in those names says which box holds the lower bound and which holds the upper bound, and that is exactly what matters when values are extracted and restored. I want the fields renamed to show their roles, with no change in behaviour: the same control IDs, the same layout and the same value order. This is part of a broader pass that gives meaningful names to vague locals across the UI project.

The editor has two modes. One uses a RadComboBox. The other builds two RadTextBox controls with the IDs "MyText" and "MyText2", each 50 pixels wide, and puts the between-delimiter control between them. The first box added is the start of the range and the second is the end. ExtractValues pushes the first box's Text and then the second's into the ArrayList. SetEditorValues assigns values[0] to the first box and values[1] to the second. The current field names, _text1 and _text2, encode that ordering only by number. A reader has to trace the InitializeEditor adds to learn which is "from" and which is "to".

I'll rename the fields to _rangeFrom and _rangeTo and update every reference in the same methods. I will leave the control IDs "MyText" and "MyText2" alone. They probably matter for view state and postback matching, so renaming them could break restoring values on existing pages, and that is not a pure rename. The order of the adds, the delimiter placement, the widths and the index mapping in SetEditorValues all stay as they are. The cloning path mentioned in the summary comment probably doesn't touch these fields by name, but I should still check that nothing else in the class references the old names.

No behaviour changes, so the existing tests should pass as they are. A useful check is a round trip: set two values, extract them, and confirm index 0 comes from the first box and index 1 from the second, with the IDs unchanged.